Several gameplay numbers are hard-coded as literals in more than one place. The boss level interval of 20 appears in BossRunner, in how the next boss level is computed, and in the boss button's visibility check. The cap of six prestige boss avatars is another. The like-stream particle emission coefficient of 0.00025 is written twice, once in LevelManager and once in BossLevelManager, and the two literals are not even spelled the same. Tuning any of these means hunting down every copy, and a missed copy silently breaks boss scheduling or visuals. Each value should be defined in one shared place.

Right now BossRunner hard-codes 20 in several spots. Initialize sets up a boss when the current level is a multiple of 20. bindNextLevelBosses rounds the level down to a multiple of 20 and adds 20 to find the next boss level. The next-next stream adds another 20. The first-loop filter matches a boss level equal to exactly 20. The pass handler adds to PrestigeBosses only while the count is below 6. These numbers only work if every copy agrees. BossLevelItem's button check, `level.Level - l < 20`, relies on the same interval, so changing one copy and not the others would put bosses on levels the UI and scheduler disagree about.

I'll route them through GameSettings constants: BOSS_LEVEL_INTERVAL for the interval, PRESTIGE_BOSS_REQ for the avatar cap, and LIKESTREAM_PARTICLE_EMISSION_COEFFICIENT for the particle scale. Pulling the values from the injected settings object isn't a good fit. BossLevelManager already reads BossLevelDurationSeconds from `settings`, but BossRunner's arithmetic runs inside static-looking lambdas, and these values are design constants, not per-scene tuning. Compile-time constants also keep behaviour identical as long as the values stay 20, 6 and 0.00025.

There is one subtlety. BossLevelManager used the double literal 0.00025000001187436278, while LevelManager used 0.00025f. That double is exactly the float 0.00025 widened, so a single constant matching that value keeps both emission curves as they are. I should check the constant's type so the BigDouble multiplication still compiles in both places. Whatever the exact value, the Min caps the result at 1. The comments mentioning "20" stay accurate only as long as the interval is 20. Other places in the project that assume 20 or 6 probably exist, such as prestige requirements or level data generation, and still need a look.

Tests should pin the behaviour at the default values. The next boss level from level 1, 19, 20 and 21 should be 20, 20, 40 and 40. The first-loop trigger should fire only for level 20. Prestige avatars should stop accumulating at six while LifeTimeBossesBeat keeps counting. The boss button should show for a boss 19 levels ahead and hide at 20 ahead. It's also worth checking that emission factors are unchanged for a sample earnings-per-second value.